The main form no longer builds. Several parts of the partial class declare the same fields, so the compiler reports duplicate members. Some parts still import Serialise and a few XMLFunc paths as if they were namespaces, which they no longer are. The multi-file encrypted firmware upload also calls helpers and members that no longer match the firmware info type. I want the form to compile again, with each field declared exactly once. Uploading several firmware files should keep its current behaviour: sort files by type, then by name, and quietly skip missing or invalid files.

frmMain is split across several partial files, and at least two of them declare the same state. This file declares _bLoading, ucJBox, containerSystem, ucTouchMatrix, ProjectChanged, IsReadOnlyMode, patterns, currentFile, ucPursuit and sharedOpenFileDialog, and another partial declares them again. A single class cannot hold two members with one name, so every copy after the first is a compile error. This file also carries its own block of state: the menu items, the tab view, DataServer, the Hazpass and TempExtension constants, the UserAuth values, localFolderPatterns, ucUSB, shared_USB, Vehicles, ShortPw and sharedSaveFileDialog. The [DesignerGenerated()] attribute sits on this part as well. I plan to remove both field blocks from this file and the duplicated block from the other partial, so each member ends up declared once. I still need to check which part now holds each one, because the new load routine uses _bLoading, Hazpass and Vehicles, and the upload code uses ucUSB.

The imports have the same kind of mismatch. Serialise is now a static partial class with nested types such as BaseFileType, so "using RenveLix.Serialise" no longer resolves as a namespace. Switching to "using static" for Serialise and XMLFunc.XmlFunctions brings the nested types and members into scope, and bare names like BaseFileType in SaveTabsToProject keep working without qualification. The Enums and ControllerEnums imports no longer seem to be needed in this file, so I will drop them. If the build complains later, that is where to look first. The other partial currently imports a bare "Serialise", and it needs the same fix.

In the upload method, the code currently builds the list through Utilities.GetFirmwareInfoFromFile and filters it with Utilities.isFwFile. The sort then casts o1.Type to HCD_TYPES, breaks ties with ToString(), and uploads o.Data. None of that lines up with FrmUploadHazCANdata.FirmwareInfo as it stands. I could add shims to Utilities to keep the old calls, but that would leave two paths that describe the same file. I would rather build a FirmwareInfo straight from each path and use its own members: CRCpass for validity, HCDType for ordering, Name for the tie-break and FileBuffer for the bytes. This also removes the cast and the ?. calls on the Select and Where results, which can never be null.

Several behaviours need to survive. Paths that do not exist are still filtered out first with File.Exists. Files that fail the CRC check are dropped without a message, as the existing comment describes. If nothing remains, the Count > 0 guard skips the upload. The transfer log still lists every requested name, including the dropped ones. Ordering still comes from typeOrder.IndexOf, so an HCDType that is missing from typeOrder gets -1 and sorts ahead of everything. That was also true with the old cast. Ties are broken by a culture-aware comparison of names.

One point needs care. Calling the FirmwareInfo constructor on a file that exists but is not firmware has to produce a failed CRC rather than throw. Otherwise the catch around this method would abort the whole batch instead of skipping one file. I need to confirm that in the FirmwareInfo constructor before relying on it.

A test should pass a mix of paths: one missing, one that fails the CRC check, and several valid files whose types arrive out of order. It should check that only valid buffers are passed to UploadByteArray, that they are ordered by typeOrder and then by Name, and that the log line still includes all the requested names. A second case, where no valid files remain, should confirm that nothing is uploaded. Beyond that, a clean build is itself the check that no field is declared twice across the frmMain partials.